The six ForEach overloads on the dictionary wrapper each pick the collection to iterate and store it in a local called `tmp`. The name is misleading. When `toAsyncContainors` is false, that local is the live `coreDataSet` itself, not a temporary copy, so a reader can assume the callback is safe to change the dictionary when it is not. I want these methods to read clearly about what they iterate over. Nothing about their behaviour, signatures or return values should change, because callers depend on them as they are.

Each ForEach overload works the same way. It checks `toAsyncContainors`. If it is true, it builds a new `Dictionary<TKey, TValue>` from `coreDataSet`. Otherwise it uses `coreDataSet` directly. It then iterates the whole dictionary, its `.Values` or its `.Keys`. The three Action overloads call the action on every element. The three Predicate overloads return true at the first match, and presumably false after the loop. In every overload the chosen dictionary is held in a local named `tmp`.

The problem is that name. `tmp` suggests a throwaway snapshot, but on the default path it is the live backing dictionary. Anyone reading the method could conclude the callback may add or remove entries. It can't: on the live path the enumerator would throw, as usual for `Dictionary`. The name hides the one real decision each method makes, copy or no copy. I'll rename the local to `source` in all six overloads. That name says "the thing we enumerate" without claiming it is a copy, so it stays accurate on both branches of the conditional.

I considered other options. I could split the ternary into an if/else with a more explicit name for each branch, or pull the selection into a shared private helper, since the same expression appears six times. Either would change the structure and make the change bigger than the need. The duplication is worth a look later, but the complaint here is only readability. A plain rename leaves the declared type, the conditional, the loop targets and the early-return logic exactly as they are. I'll keep the loop variable `pair` as it is in every overload, even where it holds a key or a value. Renaming it is tempting, but it would widen the scope.

Nothing outside these methods refers to the local, so no other code needs to change. The rename has no runtime effect, so existing tests still apply. If tests are missing, they should cover a few things. With `toAsyncContainors` true, the callback can modify the dictionary without an exception. With it false, the usual enumerator behaviour remains. The predicate overloads return true on the first match and stop iterating. They return false when nothing matches, including on an empty dictionary.